The lesson test scene cannot yet support a test of the sentence-block exercise. In that test, blocks move between the pending and result rows and are coloured right or wrong, and the answer is checked either automatically or with a manual confirm button. The scene needs answer elements that can be coloured without failing. It must also leave no manual-validation option switched on, so one test cannot affect the next.

Right now the scene helper that builds answer buttons adds an Image and the requested component, then returns the Button, and nothing sets a colour. The block prefab inside Blocks gets a bare GameColorApplier with its "_color" field left empty. A test that reads block colours (the "RWWRRRR"-style check), or that lets the feedback view recolour blocks, will probably hit a null colour asset. My plan is to keep one shared DefaultColour, a GameColor built with ScriptableObject.CreateInstance, and assign it through SerializedFields.Set to "_color" on every GameColorApplier the scene creates: both the block prefab and the generic answer buttons. I make it static so a single instance serves every element, rather than adding yet another object to track and destroy.

For the answer buttons I read the applier back with GetComponent after adding T. This probably relies on T bringing a GameColorApplier with it, and I still need to confirm that for every type passed in. The exercise test switches GameOptions.Instance.ManualValidationForSentenceBlock on halfway through. GameOptions is a shared singleton, so the scene's Dispose resets that option to false next to the existing keyboard and save-storage resets. A test should pin down that automatic and manual validation each give the expected confirmation tuple and colours, and that a later scene starts with manual validation off.